The countdown calculation in the Spielplan form keeps its elapsed-seconds value in a local named `to`. That name says nothing about what it holds, and it reads oddly next to the German names used everywhere else in this code. The local should get a descriptive name that fits the surrounding naming, so the progress-bar logic is easier to follow. Behaviour must stay exactly as it is.

The same three-line block appears twice: once in the constructor and once in timer_ShowNext_Tick, which a comment says runs every second and repeats the constructor's calculation. Each copy takes the time since CopyMainForm.Janova_Instance.LastTick, truncates the total seconds to an int, adds one, caps the result at progressBar_Tick.Maximum and assigns it to progressBar_Tick.Value. The local holding that number is called `to`, which gives no hint that it counts seconds. The rest of the file mixes in German naming (Spielplan, checkBox_NurAktuelle), so I'll rename the local to `sekunden` in both places.

I'm only renaming, not pulling the shared logic into a helper. The duplication is small, and the two blocks are already linked by a comment. A helper would change more than the readability issue calls for. Both copies have to be renamed together so they still read as the same calculation. Because the variable is local to each method, nothing else in the project refers to it, and the arithmetic, the cap and the assignment stay exactly as they are. There is no lower bound on the value, and I'm not adding one. A test only needs to confirm that the form builds and that the progress bar fills the same way as before.